The map popup PP_MapaGPS and the address autocomplete popup DireccionAuto carry leftover state that nothing needs: a geocoder object built when the map page is constructed, and a cached details result. This is a cleanup with no behaviour change; I want the unused fields gone so the pages are easier to read.

In PP_MapaGPS the constructor creates a Xamarin.Forms.Maps.Geocoder and stores it in the private field geoCoder, then goes on to move MyMaps to the given position. As far as I can tell nothing on the page reads geoCoder, so I'm only paying to build it when the page opens. I still want a search of the rest of the class and its partial/XAML side before deleting it, to confirm no reverse-geocoding handler uses it. If one does, I'll have to keep it or replace it there rather than just drop it.

DireccionAuto has the same kind of leftover. It assigns the details lookup result to _GmsDetailsResult and then reads the name back through that field, when the local item already holds it. Using item.Item.Name directly gives the same value. Dropping the field there too keeps both popups free of state they don't need. There's no behaviour to test beyond the page still building and the map still centring on the given position.